The BaconRpg dictionary upper-cases translations whose source text has no letters. A "—" entry that maps to "brak" comes back as "BRAK", as if it were an all-capitals key. Text without letters should get its translation exactly as written in the dictionary. A test should guard this.

In `BaconRpgSlownik.Szukaj`, a hit in `teksty` upper-cases the translation whenever `tekst == tekst.ToUpperInvariant()`. The intent is that "SCOUT" gives "ZWIADOWCA". A string with no cased letters, such as "—" or digits and punctuation, also passes that check, so its translation is wrongly capitalised. The existing comment even says so. The fix is to also require `tekst != tekst.ToLowerInvariant()`. That is true only when at least one cased letter exists, and then all of them must already be capitals. I prefer this to scanning with char.IsLetter, because uncased letters would still slip through that and the two-comparison form matches the existing check.

The test test BaconRpgSlownik_WzorceRegulyIWielkieLitery should get an extra "—\tbrak" line in its dictionary, plus an assertion that "—" translates to "brak". It should keep the existing "SCOUT" → "ZWIADOWCA" assertion so the capitals behaviour stays pinned.